The Vorlagen classes and GUI controls are cluttered with explicit casts that do nothing, such as (decimal) on values that are probably already decimal, (int) on an id, and "as DomainObject". We want them gone so the code is easier to read, with no change in behaviour.

In this file, the getter that picks the per-square-metre subsidy by FoerderArt wraps every branch in a (decimal) cast on NFLZ_OekoN[CurrentNFZLId].Foerderung, for Oeko1 to Oeko5. Sibling Vorlagen classes have the same pattern in their Oeko and Regelfoerderung getters and in the Foerderungsbetrag arithmetic with KuerzungInZehntel. The casts look like leftovers. Foerderung is probably typed decimal already, so they add noise and hide what the types really are. I will drop only the cast and leave the branching on FoerderArt exactly as it is, not fold it into a lookup, so the change stays easy to review.

Before removing anything, I need to check each Foerderung type. If one is double or float, dropping its cast breaks the build, which at least shows up right away. KuerzungInZehntel is declared int, so int times decimal still promotes implicitly and gives the same result. A regression test should pin the computed NFLZ and Foerderungsbetrag for each FoerderArt, including the fall-through branch to Oeko5.